The core update and version-check addresses are fixed to a single update server in the code, so pointing a deployment at a different server means rebuilding. The core update should follow the same configurable server that the application's own updates use, with the service's usual site as the default.

`CoreUpdateUri` and `CoreVersionUri` are static properties with hard-coded absolute `Uri` literals pointing at one fixed host. The application updater's own addresses are being moved to an `UpdatesUrl` app setting that falls back to `ApplicationUpdater.WebSiteMainUrl`. If I leave this class alone, the core updater keeps hitting the old server while everything else follows the config. I build both URIs from the same expression, `AppSettings["UpdatesUrl"]` or else `WebSiteMainUrl`, and append the `/Pr/MelnoDex/...` paths. I don't add a separate setting just for the core files.

These are static initializers, so the config is read once, when the type is first touched. Changing the setting needs a restart. Joining strings can give a doubled or missing slash, depending on how `UpdatesUrl` and `WebSiteMainUrl` end. The application updater appends `AppName` straight after the base, while I add a leading slash, so those two conventions still need checking against each other. A test should pin down that the URIs use `UpdatesUrl` when it is set and the default site when it is absent.